GetTmItemList and GetTmDefineList in ParamManager take their item type and define index as nested ServerDefine enum types, which probably no longer match the ServerDefine type the rest of the project passes. Both lookups should accept those values directly so callers compile and table lookups keep working.

Right now GetTmItemList takes a ServerDefine.ItemType and GetTmDefineList takes a ServerDefine.DefineIndex. Per their comments, both compare the enum's numeric value against a table column: the type column for items and the index column for defines. The declared parameter types are probably what breaks, because the values callers hand in are likely plain ServerDefine. No other code file changes with this, so I want the signatures to match what the callers already pass, rather than adding overloads or casts at every call site. The fix is to retype both parameters as ServerDefine and leave the bodies alone.

The numeric comparison only works if the enum values still equal what the tables store. The bodies' conversion from the parameter to a number still needs a look under the new type. The comments still name the nested types and may be worth adjusting. A test should pass known ServerDefine values and check that the item list is filtered by the matching type. It should also check that the define lookup returns the row whose index equals that value.